The siege scenery needs more surface materials, such as banner cloth, heraldry and painted planks, plus a paned square window style. Today every per-material table is hard-sized to 51 or 52 slots, so any material past that limit breaks the build. Material tables should grow with the material list.

Right now the batch's Parts array is a literal 52, and its doc comment says material values must stay below 52. The material and texture tables elsewhere are literal 51, and SiegeTextures.Count is a const 51. These numbers already disagree. As soon as I add SiegeMat entries past 51, Tri indexes Parts with (int)m and throws, and the texture loops never reach the new slots. I'll make Count the length of the SiegeMat enum and size Parts from it, and do the same for the other arrays and loops. That is better than bumping the literals again, which just moves the trap further out.

This only works if SiegeMat stays contiguous from 0, since Count counts the values and does not look at the highest one. Count also stops being const. That's fine for array sizes, but any const use of it would need a look. Count also seeds RoofTile, so the roof pattern will change. I'm also adding a paned square option to the window-shape enum. A test should give every SiegeMat value a triangle without throwing and check that each value gets a texture.